The pause screen picks its sprites by bare numbers: 9u for the background, 42u, 50u, 46u and 45u for the menu, restart, resume and options icons, and 63u for the caption. Nobody reading the code can tell which image each number is. A wrong or shifted id fails quietly, showing the wrong art. Other screens have the same problem. The pause screen should refer to its background, icons and caption by readable, named sprite references. What it draws and how it behaves should stay exactly the same.

Right now AScreenPause builds its background as ABackgroundSprite(9u, 100, Color.White). It builds three centred AButtonIcon buttons with ids 42u, 50u and 46u, and the options button with 45u. In the draw path it fetches the caption with spriteBatch.getSprite(63u). The ids only make sense when checked against the sprite table. The side-button arithmetic (dist = 135, centering by width / 2) is fine, and I'm not touching it. The only problem is that the numbers carry no meaning.

Each literal gets swapped for its named entry in the sprite class: background_hexo, gui_icon_menu, gui_icon_reload, gui_icon_play, gui_icon_options and gui_menu_caption. The button roles tell me the mapping. The left button wires to slot_querySelectLevel, so it is the menu. The middle button restarts, so it is reload. The right button resumes, so it is play. mBtnOptions is options. The level-complete screen uses the same raw ids for the same roles, which backs this up: 42u for select level, 46u for next level, 50u for restart. That screen needs the same conversion, and so do the find-move, tree-selection and petal drawing code that pass large raw values like 67333U and 459269U. Those values are probably packed ids.

The names must be compile-time constants of the type the constructors and getSprite already take, probably uint. Otherwise overload resolution or default arguments could shift. I considered an enum. But mSprite elsewhere is declared uint, and an enum would force casts at every call site, so plain uint constants are the lighter fit. A test should pin that each constant equals its old literal: background_hexo is 9, gui_icon_menu is 42, gui_icon_reload is 50, gui_icon_play is 46, gui_icon_options is 45 and gui_menu_caption is 63. That way the pause screen renders identically.